Across the UI, success checks on model command results are written against more than one success member of `DrillModelResult`: some use `Ok`, others `Success`. Every caller should check for the single canonical success value, `OK`. Until they agree, code may fail to build or may read a successful command as a failure.

In this posse member editing window, three handlers each take `result.GetModelResult()` and compare it with `WestModel.DrillModelResult.Ok`. When it doesn't match they show "LOC_POSSE_UNABLE_BAN", "LOC_POSSE_UNABLE_MODIFY" or "LOC_POSSE_UNABLE_LEAVE" for 4 seconds. Other screens compare against `Success`, and newer model code such as the achievement claim returns `DrillModelResult.OK`. The enum's success value is settling on `OK`, so the `Ok` spelling here has to follow it. If a stale member stays around, the compile breaks, or, worse, it compiles but never matches what the model returns.

I could keep aliases for `Ok` and `Success` in the enum. That would leave three names for one meaning, so I'd rather update every caller to `OK`. The notification text and the early-return flow stay as they are. Other callers that still use `Ok` or `Success` probably need the same treatment. A test should check that a successful ban, modify or leave produces no failure notification, and that an error result still shows it.